The project's Theme menu offers the themes embedded in the utilities assembly, and choosing one should change how the settings forms look. Nothing verifies that choosing Dark actually reaches the forms' skin. We want an end-to-end test showing that picking Dark from the project's context menu makes Dark the current theme. It should also show that the forms' default skin takes its values from Dark's settings file.

Today this test class covers things like recording, but nothing exercises the Theme menu. In the test version, that menu sits behind `DataModel.testversion`. The usual way to turn it on is the log command "testversion", but that also writes the flag into the machine's Recent file. I don't want a test to leave that behind, so I set `DataModel.testversion` directly. I restore it in a finally block, and I save `ThemeManager.current` first. Then I drive the UI through `W.Context(project, "Theme", "Dark")` on the project manager. Theme switching may happen asynchronously, so I use `W.Until` to wait for `ThemeManager.current` to change and then check that its name is "Dark".

For the expected values I don't hard-code colours. I load the embedded resource "Alvetro.Utils.Themes.Dark.settings.txt" into a `MapFile` and compare `SelroNor.AutoControl.defaultSkin` against it. The keys I check cover one of each kind: background colour, label text colour, layout margin, section font size fraction, and the check-left flag. That way colour, int, double and bool parsing are all tested. Each fallback is a value the skin would not plausibly have, such as Red, -1, or true for checkLeft. A missing key then shows up as a failure unless the skin happens to equal the fallback. The flag is restored before the skin asserts run, so a failing skin assert cannot leave test mode switched on.